When code calls ShowTooltipAndHighlight on a specific hex cell, the tooltip shows data from whatever cell the mouse is hovering over, not from the requested cell. The tooltip should show the data of the cell it was asked to display, so that scripted or tutorial-driven tooltips are correct.

The tooltip value getters, such as GetBiomeLocaID, read hoveredCell rather than the cell handed to ShowTooltip. The doc comment on those getters even states that a code-driven ShowTooltipAndHighlight therefore shows the hovered cell's data. ShowTooltip forwards its cell to ShowWorldToolTip but never records it, so the getters fall back to whatever hoveredCell last held. I could thread the cell through every getter as a parameter, but there are many of them. The simpler fix is to have ShowTooltip assign hoveredCell to the cell it is given. Mouse-driven hover probably already passes the hovered cell, so that path should behave the same, though I still need to check the hover code.

I also set showingTooltip to true in ShowTooltipAndHighlight and false in HideTooltipAndHighlight, after hiding. That keeps the flag consistent for code-driven display. I will update the doc comment to match. A test should call ShowTooltipAndHighlight on a cell other than the hovered one and check that the getters return that cell's values. It should also check that the flag changes across show and hide.